On the fatigue assessment screen, the hot spot location list never offers anything, whatever detail is picked. Once a hot spot has a structural detail, its location choices should be the ones defined for that detail and the current ship type. A hot spot without a detail should show no locations and must not fail. Without locations, users cannot set a hot spot's joint type and environment.

Right now the view model's `Dictionary` property is a `Dictionary<DefineAxisType, List<KeyValuePair<FatigueHotSpotLocation, string>>>` that starts out empty. The detail handler looks up the selected hot spot's locations in it by axis type. Probably nothing ever fills it, so every lookup misses. Keying by axis type is also wrong in itself. The locations belong to a structural detail, and `HotSpotDetails` (probably the per-ship-type `HotSpotCombo` lookup) already maps each detail to its list.

Filling the axis-keyed dictionary would mean choosing one detail per axis type, which does not work. Instead I will put a small wrapper behind the same `TryGetValue(DefineAxisType, out ...)` call, so the detail handler does not change. The wrapper ignores the axis type and reads `SelectedHotSpot.StructureDetail.Nvalue`, then looks that detail up in `HotSpotDetails`. The property builds a new wrapper on every read, so it always reflects the current selection.

There are several edge cases. No hot spot may be selected, the hot spot may have no detail yet, the lookup may be null, or the detail may have no key for this ship type (Item5, Item6 and Item8 are bulk-carrier only). Each of these must return false with a null list. Relatedly, `SpotLocation` should return empty rather than null while there is no hot type. A test should create a folder and a hot spot through the screen, set a detail, and check that the location list equals that detail's entries. It should also check that a hot spot with no detail gives an empty list without throwing.